Controller file transfers and bootloads break in ways they should not. Reading a controller's file listing can crash when a line is short and has no slash. A failure while checking for or deleting an existing file escapes the upload's error handling. Paths starting with a slash, or containing a one-character folder name, do not get their folders created correctly. Service clients used in bootloading and connection tests are left open after failures and timeouts. Uploads and bootloads should fail cleanly, handle these paths correctly, and not leave connections behind.

When the listing parser finds no '/' in a line, it looks for the last space in the first 56 characters. Substring(0, 56) throws ArgumentOutOfRangeException if the line is shorter than that. I clamp the length with Math.Min so short lines fall back to the last space in the whole line. Upload has a similar gap: FileExistsOnController and RemoveFTPFile run before the try block, so any exception from them skips whatever handling the upload already has. I move both calls inside the try. The catch block itself is unchanged, but I should check that it reports these FTP errors sensibly.

There are two directory bugs. Upload starts creating directories whenever LastIndexOf('/') is not -1, which includes a path whose only slash is a leading one at position 0. There is nothing to create in that case, so the test becomes lastPos > 0. In the recursive create-directory routine, the "more to do" check needs Length > slashIndex + 2. That means a final segment of one character after the slash is treated as finished and never created. Changing it to + 1 means any non-empty remainder continues.

The service clients leak. When the bootload reports "Device bootload failed while installing!" it returns without touching args.rpClient, so I close it there. When the timeout retries run out it rethrows, and I call Abort first because the channel is probably faulted and Close could throw again. The two connection tests build rpClient and pcClient but return from try, from catch, or after them. A finally that calls Abort covers every path. Abort rather than Close is deliberate: these are short-lived test clients, and a graceful shutdown after a fault only adds a second exception. Other places that create these clients probably have the same leak and are worth checking.

Tests should cover:
- a listing line under 56 characters with no slash, which should yield the text after its last space;
- an upload path like "/file.bin", which should not try to create directories;
- a nested path with a single-letter folder, which should have that folder created;
- an exception thrown during the existence check, which should reach the upload's catch.
The client paths are harder to test, but a mock could check that Abort or Close runs after the failure return, after the timeout, and in both test methods.